This file does not compile. Several of its using directives point at classes such as RenlaNix.CUtilities, RenlaNix.CConvert, TORVOLINMetadata and VirtuelPlaylistElemManager.VirtuelPlaylistElemManager as if they were namespaces. The TimeCode name also needs to resolve to one definite type. The file should build cleanly, in step with the sibling files that have the same using problems.

The header imports RenlaNix.CUtilities, RenlaNix.CConvert and VirtuelPlaylistElemManager.VirtuelPlaylistElemManager with plain using directives. Those are classes, not namespaces, and C# rejects a plain using on a type. The same goes for the bare TORVOLINMetadata import, which most likely refers to a nested type under ThirdPartyMetadataManager. The fix is to turn each of these into using static, so the static members and nested types stay reachable without qualification. The SdtiNetworkManager.SdtiNetworkManager import goes away entirely; I expect nothing here depends on it, but that needs checking.

TimeCode can probably resolve from more than one imported scope. I pin it to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode with an alias, as the other files do. Rewriting every call site would be the alternative, but the alias is smaller. A using static can bring in name clashes, so a full build is the real test. It should show no ambiguous-reference or missing-namespace errors in this file or its siblings.